The ticket designer's scale calculation, Calcsale, takes a device context from a Graphics object and never hands it back. Opening the designer repeatedly can leave GDI handles held. The DC should be released once the device caps are read, without changing the 8 pixels-per-millimetre scale.

Calcsale creates a throwaway PictureBox, gets a Graphics from its handle, and calls GetHdc on it in one expression. It then queries GetDeviceCaps with indexes 4 and 8. The Graphics reference is dropped immediately, so nothing can call ReleaseHdc. That leaves the DC acquired and the Graphics object locked until finalization, if ever. The caps results are discarded anyway. The scale comes from 4 × _multiple, so the calls only have side effects.

I could delete the GetDeviceCaps calls entirely, but I'd rather keep the behaviour and the comment intact. So I keep the Graphics in a local, g, and call g.ReleaseHdc(hdc) right after the two queries. The same leak pattern exists in the label-design form's scale setup, which already holds g, so that form also needs a ReleaseHdc. Disposing g and pbox would also be reasonable, and it still needs a look. A test should open and show the ticket designer and check that the preview still works, for example that editing a selected footer line changes only that line.